The camera zoom sound misbehaves. While the mouse wheel is scrolling, the sound cuts out and restarts. Once scrolling ends, it keeps playing. It should play only while the wheel is moving and stop as soon as the wheel is still.

Each frame, Update lerps the inner camera's field of view, then checks Input.GetAxis("Mouse ScrollWheel"). The braces are missing, so the else-if binds to the inner `if(!isPlaying)`. The result is that on a scrolling frame the sound starts if it is silent and stops if it is already playing, so it toggles on and off while the wheel turns. On a frame without scrolling, nothing runs at all, so a started sound plays on after scrolling ends. The indentation already shows this binding, not the intended structure, so I'll make the code follow the intent instead. I'll brace the scroll branch so the else pairs with the axis test: play while scrolling if the sound is silent, and stop when the axis reads zero and the sound is playing.

One edge case: the wheel axis can probably read zero on frames between notches. That could cut the sound briefly during slow scrolling, so I'll check this by ear. A check should confirm that continuous scrolling plays the sound without stutter, and that the first idle frame after scrolling stops it.